Three faults in the libssh2 SFTP back end need fixing. Opening a file with FileMode.CreateNew on an existing path truncates that file when it should fail and leave the file untouched. The directory listing closes its handle straight against the native library instead of through the session, unlike every other call. The channel's disposal empties its stream list outside the lock that guards the list.

Three spots in this file are wrong. In the open path, FileMode.CreateNew maps to Create | Truncate, which is the same flags as FileMode.Create. That silently wipes an existing file when the caller asked for exclusive creation. The flags enum already has Exists (0x20), which is SFTP's exclusive-create bit. So CreateNew should be Create | Exists: the open fails on an existing file and succeeds on a new one. In the directory enumerator's finally block, libssh2_sftp_close_handle(ptr) is called directly. Every other native call goes through session.InvokeAsync, so I'll route this one the same way and await it. I'll pass CancellationToken.None so that a cancelled listing still closes its handle. In disposal, the stream snapshot is taken under lock(this.streams), but Clear() runs afterwards without the lock. A stream touching the list while it closes could race with that. Clearing inside the same lock, right after ToArray, fixes this, and the snapshot still lets streams close outside the lock.

A test should open an existing file with CreateNew and expect a throw with its contents unchanged. It should also create a fresh path with CreateNew and check that the file appears.